Many source files in the hydraulic heating code carry using directives that nothing in them needs. The Weiche namespace import in the mixer detection service is one of them. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. Those imports should go, and behaviour must not change.

The mixer detection file in Services.Erkennung.Mischer imports Talrovel.Core.Hydraulic.Heizung.Bauteile.KomplexeBauteile.Weiche. Probably no type from that namespace is used there, and the file looks like it works only with mixer, model, Teilstrecken and exception types. The same pattern appears across many files: stale imports of Weiche, Persistence.Data, HydraulischeWeiche, Tauscher and others, likely left behind as types moved or were renamed. I want a cleanup pass that removes only directives the compiler does not need. I will not restructure namespaces or move types.

The risk is extension methods or types that resolve only through an import. I still need to check this file for any Weiche-related extension or type reference before dropping the import. The build itself is the test: a clean compile with no new errors, and the existing test suite passing unchanged. No new behavioural tests are needed, because no logic changes.